The VariableType enum member names are being brought into one convention: the upper-case IEC-style names such as UNDEFINED, BOOL and WORD. The function block argument display still refers to the old mixed-case Undefined member. It has to use the current name so that it builds and keeps displaying unresolved arguments as before.

When building input and output argument display info for a function block cell, the code maps each argument that is not a resolved label to an ArgDisplayInfo. Its type text comes from VariableType.Undefined.ToString(), its name from the UndefinedLabel, and its comment is empty. The enum is being renamed toward the upper-case forms already used elsewhere, such as INT, TIMER and DINT, so mixed-case members such as Undefined, Bool and Word go away. Undefined becomes UNDEFINED here, and in the function cell, the monitor value class and other places.

I am not adding an alias or keeping the old member as an obsolete duplicate. A single name per value is what the consolidation is for. One subtlety is that ToString() now yields "UNDEFINED" rather than "Undefined". Any display or comparison that relies on that text probably needs a look. A test should check that an unresolved input and an unresolved output each produce ArgDisplayInfo with type text "UNDEFINED", the label's name, and an empty comment.